The string helpers that expert advisors and indicators rely on go by our own names (ConcatText, IndexOfText, CharCodeAt, TextLength, SliceText, TrimLeft, TrimRight). MQL4 code ported to the contexts expects StringConcatenate, StringFind, StringGetChar, StringLen, StringSubstr, StringTrimLeft and StringTrimRight. Those calls do not resolve, and each context cannot supply the functions once from the shared base. StringSetChar, which MQL4 scripts use to change one character, is missing entirely. The string functions should be callable under their MQL4 names, with StringSetChar included, so ported scripts compile and run unchanged.

Right now the string part of Mql4FunctionBase defines plain public methods under home-grown names. Only IndexOfText is virtual; the others are ordinary methods. Nothing ties them to the MQL4 function set, which the context class is meant to present under MQL4's names with a single implementation of the helpers in Mql4FunctionBase. The array and conversion partials of the same class are moving to the same scheme: ArrayCopy, ArrayInitialize, ArrayMaximum, CharToStr, DoubleToStr and NormalizeDouble now override. I want the string partial to match, so I rename each method to its MQL4 name and mark it override. That way calls in ported code bind to these implementations.

I am keeping the bodies as they are. Concatenation still uses string.Concat, so nulls become empty text. The find is still culture-sensitive and returns -1 on a miss. StringGetChar still returns a UTF-16 code unit. A length of 0 in StringSubstr still means "to the end". Trimming still removes all leading or trailing white space, not only spaces. Renaming is the only change for these methods, so the existing comments stay accurate. I am not adding aliases under the old names. That would leave two entry points per function.

StringSetChar is new. .NET strings are immutable, so it copies the string into a char array, replaces the element at pos and returns a new string. The input is left untouched. A pos outside the string throws from the array index, and charCode is cast straight to char. The base class probably declares these members as abstract or virtual with matching signatures, including the default startIdx and length. That still needs a check, as does every caller of the old names. Tests should pin each renamed method's current behaviour. They should also check that StringSetChar changes only the one position and leaves the original string unchanged.